The login routine's user info, user data and cancel flag can only carry results out; it cannot see what a caller already holds in them. Callers, including the routine calling itself again, need to pass their current values in, and to leave out the key when they have none.

Today DoExecLogin declares AUserInfo, AUserData and AIsCancel as out parameters. Every caller's values are therefore discarded on entry, and the method has to assign all three on every path. The nested retry call passes the static m_IsCancel into that slot. I am turning the three parameters into ref so that values flow in as well as out, and giving sKey a default of "" so callers without a key can omit it. I'm not adding a separate overload, because that would keep two login entry points in step.

With ref, every argument must be definitely assigned before the call. Here fError is declared bare, so it needs to start at false. AUserInfo and AUserData are probably already assigned at this point, but the compiler will confirm that. The other callers and the tests need the same treatment: initialise locals to null and false, and switch each argument from out to ref. The tests should pin down that a refused token check leaves cancel false with the dialog shown once, and that clicking cancel sets it true.